The seizer rank tower ranking scroll view and the seizer rank tower packet classes refer to their packet IDs as bare numbers: 6201 and 6202 for the total ranking request and result, and 6203–6206 for the product and season product requests and results. The numbers say nothing about which packet they mean. If the IDs ever move, every copy has to be found and fixed by hand, and a wrong literal would quietly fetch or register the wrong packet. The IDs should come from the project's shared named packet-ID definitions so each use says which packet it is and a change only needs to happen in one place.

Today the scroll view's Start registers its send and receive handlers with AddPacketAction(6201u, SendFucn, 6202u, ReceviveFunc), and a comment is all that explains what those numbers mean. Every other method that needs the ranking data calls cPacketManager.Instance.Allocate<PKT_GetSeizerRankTowerTotalRankingResult>(6202u): CheckEndAction, EndAction, the method that sets DataNum and releases the press, InitDataInfinite, and InitObject. The packet classes do the same in their constructors. PKT_GetSeizerRankTowerTotalRanking sets PacketID = 6201 and ResultPacketID = 6202, its result class sets 6202, and the product and season product pairs use 6203 through 6206.

The problem is the repetition. The same ID is typed in at least six places in this one file and again in the packet classes. Allocate is keyed by the ID and also carries the type argument, so the two must agree. A single typo, say 6201u where 6202u belongs, would compile without complaint and hand back the wrong packet or register the wrong handler. Nothing in the code ties a number to its packet except whoever happens to remember.

The project already has an ePacketID enum whose members are named after the packet classes, such as ePacketID.PKT_GetSeizerRankTowerTotalRanking and its Result counterpart. I'll swap each literal for (uint)ePacketID.<name>. The cast is needed because AddPacketAction, Allocate, and the PacketID and ResultPacketID fields all take uint here, judging by the u suffixes. I thought about adding a local constant in the scroll view or a static field on the packet classes instead. That would leave a second source of truth next to the enum, which is exactly what this work is meant to remove. Changing the signatures of AddPacketAction or Allocate to accept the enum directly would spread into every caller in the project, so that is too large for this step.

Behavior has to stay exactly the same, so each enum member must carry the same value as the literal it replaces. PKT_GetSeizerRankTowerTotalRanking should be 6201, its Result 6202, and the product and season product pairs 6203 to 6206. I still need to check the enum's declaration to confirm those values and to confirm the members exist under exactly these names. A wrong value there would cause the same silent mismatch this work is trying to prevent. I also want to make sure the scroll view and the packet constructors resolve to the same member for each packet, since the allocation pool is keyed on it.

Beyond this file, the constructors of the four other seizer rank tower packet classes (product, season product, and their results) and the total ranking request and result classes get the same substitution, so the classes and the view agree. Other parts of the project that still pass 6201 to 6206 as raw numbers, for example the cLinkManager.GetSeizerRankTowerTotalRanking path, would be worth a search. Those can be handled separately as long as the enum values match.

For testing, a small check should assert that the enum values (uint)ePacketID.PKT_GetSeizerRankTowerTotalRanking through the SeasonProductResult member equal 6201 through 6206. It should also assert that a newly constructed instance of each packet class reports the expected PacketID and ResultPacketID. After that, a manual pass through the ranking screen, including scrolling to the end so that EndAction requests more rankers, should confirm that the result packet still arrives, CompleteRecevive is still honored, and the list fills the same way it did before.